The BingX session code still refers to trading command kinds, command outcomes and position scopes by names that no longer match the shared trading vocabulary. The adapter, the bench UI and the planning code have already moved to the consolidated names, so this file no longer lines up with them. The session should use the same names as everything else for leverage reconciliation, dynamic-exit preset capture, fill persistence, limit exits and the manual-exit cache, so the project builds again and the session matches the commands the rest of the system creates.

The session still speaks an older dialect. After a leverage GET confirms the target, the reconcile path sets `reconciledOutcome=TradingCommandOutcome.Pending`, and `CompleteLimitExit` does the same after it observes the reducing LIMIT. The preset capture guard checks for `TradingCommandKind.Open` and `Add`. The exit path requires `Kind==Exit`. `CachedManualLimitExit` tests `LimitExit` or `Exit` together with an `entryRules` hit. `SaveRow` maps `PositionScope.OneWay` to "BOTH". Elsewhere, commands are now built with `MarketEntry`, `LimitEntry`, `CloseMarket`, `CloseLimit`, `CloseHalfLimit`, `SetLeverage`, `MoveLimit`, `ResizeProtection` and `CancelOrder`. The adapter dispatches on those same names, so this file is the one that is out of step.

For the outcomes, the two places that record an observed-but-not-final state move to `TradingCommandOutcome.Unknown`. The neighbouring text still describes that state: "position closure is confirmed separately", and in the leverage path, "state observed, no repeated leverage write". In `SaveRow`, the net scope becomes `PositionScope.Net` and still maps to "BOTH". Long and Short keep their mappings, and any other scope still yields null.

The kind renames need more care, because the old vocabulary had distinctions the new one collapses. The preset guard used Open versus Add for two things. Only Add required `AccountFresh`, and only a non-Open kind was run through `EntryExposurePolicy.Validate` against existing exposure. Both entries now arrive as `MarketEntry`. That leaves the guard comparing against `MarketEntry` on both sides of the conjunction, and it leaves the exposure check gated on `Kind!=MarketEntry`. Read literally, these clauses can no longer tell an add from an open. Once the first clause has passed, the freshness clause cannot fire, and the exposure validation is unreachable here. I want to look at how callers now tell an add apart, perhaps through held exposure or a separate field, before I trust these conditions. The comment "An Add is checked against the exposure already held" no longer matches a kind that exists.

The exit entry point moves from `Exit` to `CloseLimit`. In `CachedManualLimitExit`, both old alternatives map to `CloseLimit`. That makes the `entryRules.ContainsKey` conjunct redundant, because the first operand already covers every `CloseLimit`. It is worth checking whether the `entryRules` dependency once mattered for market exits, and whether `CloseHalfLimit` should also take the cached path. The protection order id and trigger checks stay as they are.

I am renaming in place rather than adding aliases or keeping both names side by side. The other files already build commands only with the new members, so a second spelling would just let the dialects drift apart again. Compiler errors after the enum change will list every remaining site. Other partial files of `BingXSession`, and any journal or serialization of outcome and scope names, still need a look. If outcome names are persisted as strings, older journals that contain "Pending" or scope "OneWay" may need a read-side mapping.

Tests should pin down several things:
- A confirmed leverage GET and an observed reducing LIMIT both leave the outcome as Unknown.
- A net-scope fill persists with position side "BOTH".
- A fresh `CloseLimit` command reaches the exit path, and other kinds are rejected with "Review a fresh exit order first."
- `CachedManualLimitExit` returns false whenever a protection order id or trigger is set.
- The preset capture for an entry onto an existing position behaves the way the exposure policy requires.

That last test matters most, because it is exactly where the collapsed kinds could quietly change behaviour.